In the handler for message code 0x0f, which receives a wine's image data in pieces, the chunk index and payload size are read into variables called `n` and `n2`. The names say nothing about what the values are, so the append-and-reset logic is hard to follow and easy to get wrong. The variables should have meaningful names, and the behaviour should stay exactly the same.

When code is 0x0f, the handler does the following:
- reads a four-character wine UID, then a byte, then a short;
- looks up the wine;
- if the wine exists and the short is greater than zero, generates a file name;
- if the byte is zero, deletes any existing file with that name;
- opens the file in Append mode and copies that many bytes from the message into a buffer.

So the byte is a chunk index, where zero marks the first piece and resets the file, and the short is the length of the payload. I'll rename `n` to `chunk` and `n2` to `length` in every place they appear: the guard, the reset check, the array size and the loop bound.

The only edge to watch is the `length > 0` guard and the `chunk == 0` reset, which must keep their current comparisons. This is a rename only, so read order, file mode and bounds stay as they are. No test should show any difference. A useful test sends a multi-chunk sequence starting at chunk zero and checks that the resulting file is the concatenation of the payloads, and that a zero-length message leaves the file alone.